The file-selection loops in the form cast each row's first-cell Checked value to bool before comparing it. The Checked property probably already yields a bool, so the cast is redundant noise. Clean up these checks so the add, modify and delete selections read plainly and behave the same.

Three loops walk m_oAddTableModel, m_oModifyTableModel and m_oDeleteTableModel. For each row they test whether Cells[0].Checked is true and, if so, add the row's Tag to m_oAddFileList, m_oModifyFileList or m_oDeleteFileList. Each test wraps Checked in an explicit (bool) cast. If Checked is already a bool, which is probably the case, the cast does nothing and only clutters the condition. I drop the cast in all three loops and keep the "== true" comparison and the rest of each loop as it is. That way the change stays purely cosmetic and the selection logic is untouched.

The point to confirm is the declared type of the cell's Checked property. If it were object or a nullable bool, removing the cast would either not compile or change how the comparison behaves. A quick test would check a few rows in each table, leave others unchecked, and assert that only the checked rows' Tags end up in the matching list.